A house saved to JSON and loaded back does not work end to end in the built scene. Undo after adding an element, and Ctrl+Z in the scene, does not cleanly remove what was added. The loaded document's FilePath is also not carried onto the document that is returned. Saving, loading, building and undoing an add should all work together. The test suite should cover that whole path.

Today `SampleHouseDocument.Add` calls `OnAdd(element)` first and only then sorts the element into its list and sets `element.RootDocument = this`. With `AutoSaveState` on, setting `RootDocument` after the add has been reported probably gets recorded as a separate undoable property change. If so, one `FallbackDocumentState` would step back over that change and not over the add, and the pillar would stay in `listPillar`. I'll move `OnAdd` to the end of `Add`, after the element is stored and rooted. It still runs for a type that matches none of the branches, so the add is still reported. The other way would be to suppress change tracking around the `RootDocument` set, but that touches more code than reordering.

Separately, `LoadFromJsonString`/`LoadFromJsonFile` set `FilePath` on the deserialized `doc`. They then copy its elements into a fresh `temp` and return `temp`, so the path is lost. I'll set it on `temp` instead.

The scene test should pin the whole path. It saves to JSON, loads it, and builds the house, checking one pillar child and a wall `MeshCollider` mesh. It then adds a pillar with `AutoSaveState` on and checks the second child and its `LocalModel_pillar`. Last, it presses LeftControl+Z and checks that the pillar is gone from `listPillar`, from the scene, and from `Of`.